Hidden-object games pass each object's translatedWord to the game controller to decide which colliders become tappable. The translated word is the localized display text, so it is a poor key. Objects should instead be identified by a stable per-object name.

Right now, once the random picks are made, each pick passes the right-hand object's translatedWord to gameController.EnableCollider. So the lookup only works if the word matches whatever EnableCollider keys on and no two objects share a word. That key is localized text that gets filled in at runtime, which is why RemoveFromScreen has to note that it runs after the translated words exist. I want to pass hiddenObjectName instead. It is already a field on HiddenObject and, as the neighbouring level scripts treat it, it is set in the scene, so it does not depend on the language. The Debug.Log line can stay on translatedWord, since that is only for a human reader.

This call pattern is copied into many level scripts, so every caller of EnableCollider has to switch together. I also need to check how the controller builds its lookup. The RemoveFromScreen comment should then say that the real precondition is a filled dictionary, because EnableCollider does nothing while it is empty. The uniqueness caveat moves from words to names: if two objects share a hiddenObjectName, both would still get enabled. A test should check that exactly the chosen objects' colliders turn on, and that this holds when two objects share a translated word.